The item picker uses 0 in its stored filter hash to mean "never filtered", but 0 is also a valid filter hash. A fresh or cloned picker could then be taken as already filtered and skip filtering. "Not filtered yet" should be clearly separate from every real hash, and the hash should be easy to read in logs.

Right now `GenerateHash` returns the raw `int` from `HashCode.ToHashCode()`, and `FilterHash` stores it as an `int`. The clone in `ItemPickerData` resets it to 0 to force a refilter. `ToHashCode` can return 0 for a real combination of gender, tags, specific items and so on. In that case the reset picker matches the stored value and is probably never filtered again. `IsDirty` only helps when someone sets it.

I'm making `FilterHash` a `string`. Null means "not filtered yet", and `GenerateHash` returns `ToString("x8")`: always eight lowercase hex digits, so a zero hash becomes "00000000" and never null. A separate bool flag next to the `int` would also work, but then two fields have to stay in sync. The string also reads cleanly in logs. The clone resets to null instead of 0. Every place that compares or assigns `FilterHash` or stores `GenerateHash()` needs checking. String `==` compares by value, so comparisons should still work. Tests should check that a clone starts with null, that the output is always eight hex characters, and that equal settings produce equal strings within one run.